Starting a mark from the extension-axis panel is missing a proper start sequence. Before marking, the panel has to confirm that a text body is selected and that the laser device is alive. It then has to make sure the red light is off, and abort with a clear status message if that shutdown fails. It must not start if a stop was requested or marking is already running. Only then should it push the window's latest settings and run the mark, timing it from zero.

The panel already has helpers for the pieces of a mark start: RefreshSelectedTextInfo, GetParamBody, StopOfflinePreviewInternal, SyncControllerSettings, a mark stopwatch with an elapsed timer, and _controller.StartMarkAsync. What it lacks is one async routine that orders these checks, so the start entry point probably still needs to be wired to it. I need to look at the caller. The body lookups must happen under LayerOutputPolicy.EnterOutputSelection, so I wrap the whole routine in that using scope. That way every query made during the start sees the same output selection.

The order matters. First, no text body means an error status and an early return. Second, a missing or dead ILaserHardwareService from LaserHardwareServiceFactory.Instance means the same. Third, the red light is stopped through RedLightHelper.StopForMarkingAsync. Any error string it returns is shown and also saved into _stopFailureStatus, and the start aborts. That await can take time, so I re-check _stopRequested afterwards, and also IsMarking and svc.IsProcessing. This way a user stop, or a job that began meanwhile, is not overridden. Only after those checks do I stop the offline preview, sync the settings, clear _markStopRequested, set the marking status, zero CurrentTime, and start the stopwatch and timer. IsMarking follows the controller's state, so I don't set it here.

Tests should pin down several things. No body, or no live device, gives the right localized error with no controller call. A red-light stop error aborts the start and leaves its message. A stop requested during the red-light await prevents marking. The success path calls SyncControllerSettings before StartMarkAsync.